When the slime in this screen bursts, the five jelly pieces fly in from the middle of the world instead of from the slime, so the burst looks wrong whenever the slime is not at the centre. The Screen4 burst has the same fault. The burst also makes no sound of its own. Separately, holding the Android back key asks for the return to slime selection again on every frame it is held, here and on the other screens. The pieces should start where the slime is, the burst should play a break sound, and one back press should mean one scene load.

In the Blast routine the code first moves JelSet onto MBMix2, and the comment there assumes each piece then starts "at local zero", right where the slime is. But each Instantiate call passes Vector2.zero together with JelSet's transform as the parent. In that overload the position is in world space, so every piece is created at the world origin and only then parented. DOLocalJump is given a local end point, so the pieces land in the right spread around JelSet. Their start, though, is the world origin expressed in JelSet's local space. That is why the burst seems to come from somewhere else whenever the slime is away from the centre. Screen4's Blast has the same mistake with MBMix3.

I can fix the start point in two ways. One is to keep the call and set localPosition to zero after each spawn. The other is to pass JelSet's own world position into Instantiate. I'll pass the position. It keeps each spawn as one call, it matches the comment's intent, and because it uses the full position vector the z value follows JelSet as well. Rotation stays Quaternion.identity in world space, as it is now. I'll make the same edit in all five spawns here and in all five in Screen4, so the two screens don't drift apart.

The break sound goes in the block that already hides Bar and calls BtnCall, since that is the moment the slime breaks. I'll call SoundManager.PlaySfx("SlimeBreak") there, after BtnCall. The PlaySound() call that follows the block stays as it is. I still need to check that an effect with that name exists wherever SoundManager looks its clips up. I also need to check that this block runs only once per break, because otherwise the sound would stack.

The back key fault is simpler. Input.GetKey is true on every frame Escape is held, so ADMETHODS.LoadScene("SlimeSelection") can be called several times before the scene changes. If that method also does ad or transition work, it probably repeats that work too. GetKeyDown is true only on the frame of the press, so it gives one request per press. The current comment describes the bug, so I'll reword it to describe the fixed behaviour. Screen4, Screen5, Screen6 and SelectionScreen2 have the same check, and SelectionScreen2 loads by index 2 rather than by name. I'll change each of those as well.

One edge case is a held key across a scene change. With GetKeyDown, the new scene won't see a press it didn't get. That is what we want here.

For tests, the useful check is where the first JelSet child sits right after the tap that triggers the burst, before any wait lets the jump tween move it. It should be near the slime, not at the origin. So the existing "tap, then wait 0.1" step should be split. After the tap, assert that the first child's y falls in a narrow band around the slime's height. Then wait, and keep the existing count of five children. I'll do this for both the Screen3 and Screen4 flows. If the harness records sound effects, I'll also assert that SlimeBreak plays once per burst. The back key change deserves a check that a held Escape produces only one load request.